The "Offene Posten" management plugin is out of step with the rest of the Buchhaltung module. It appears in the wrong menu category. Access is checked against a generic scope and a generic change right rather than the accounting scope and its edit right. Its main grid and two detail grids use layouts that differ from the sibling accounting screens, such as the cash book and inventory list management. The file's namespace imports also fail to resolve cleanly. The plugin should build, appear under Buchhaltung, be controlled by the accounting rights, and present its open items and their history as read-only grids like its siblings.

`OffenePostenVerwaltung` registers itself through `MenuListedPluginExt` with `MenuCategorys.Calculation`, `StandardScopes.NotSpecial` and `UserAccessRights.Right.Change`. Its main grid `DGVMainOffenePosten` gets `GridAppearance.GridRowSelect`. The detail grids `DGVDetailMahnungsverlauf` and `DGVDetailAutomatischBuchen` both get `GridAppearance.GridDetail`. The sibling management forms in this module are being moved to `MenuCategorys.Buchhaltung`, to the Buchhaltung or Mandant scope, to `Right.Read` or `Right.Edit`, and to the `MasterReadOnly` / `DetailReadOnly` appearances. This form should follow the same pattern so the menu and the rights administration treat it as part of accounting.

The import block is the other problem. `IxvoTia.OfficeKit.Plugin.DbManager` and `IxvoTia.OfficeKit.UserAccessRights` are imported as if they were namespaces. The attribute, though, reaches `UserAccessRights.Right` and uses `StandardScopes` unqualified, so both are probably types with nested members. A plain using directive cannot import a type, so both become `using static`. That matches what the inventory and cash book files already do. Several other imports probably do not resolve or are unused, and I will drop them rather than chase them: `Wo5.TableAccess`, `Wo5.TableAccess.File`, `OfficeKit.Resources`, `OfficeKit.AnyProvider`, `Conditions.Functions` and `Office.Buchhaltung`. I still need to check that nothing in the rest of this partial class depends on a type from one of them. The compiler will tell me if something does.

For the rights I am choosing `Right.Edit` and not `Right.Read`, even though the inventory list uses `Read` for its menu entry. This screen books and changes open items and dunning state, so the edit right is the honest gate. The old `Change` value is the closest match to it. I keep the fully qualified `IxvoTia.OfficeKit.UserAccessRights.Right.Edit` in the attribute, so `Right` does not become ambiguous once the static import brings nested types into scope. `StandardScopes.Buchhaltung` can stay short because of that import. The `GUIPlugin` attribute for "Bearbeiten+Gefiltert" stays as it is. Only the menu listing changes category, scope and right.

For the grids, the ordering matters. `SetGridLayout` probably resets a number of grid properties. So the explicit settings must keep coming after the layout call: `AllowUserToAddRows = false` on the main grid, and `RowHeadersVisible = true` on both detail grids. Otherwise a read-only appearance could hide the row headers the dunning history relies on. I need to check that `DetailReadOnly` does not also block editing paths that `DGVDetailAutomatischBuchen` needs. That grid is reached through `IBankauszugGridAccess`, and if bank statement matching writes into it, a read-only layout could get in the way. If it does, that grid alone may need a different appearance.

Beyond this file, the `Buchhaltung` entries in `MenuCategorys` and `StandardScopes`, plus the two new appearances, must exist for all the sibling forms. I will confirm they are defined once and shared, not per form. Existing user-rights assignments that reference the old scope and right for the "KIT2.0000" entry will probably need migrating, or users lose access after the update.

A test should pin down a few things. The project compiles. The plugin is listed under the Buchhaltung category with the Buchhaltung scope and Edit right. A user without that right cannot open it. The main grid rejects new rows. Both detail grids show row headers and do not accept user edits.